The remote type loader in the dynamic hosting code is hard to read. Several locals have names that say nothing about what they hold, such as tuples1, plugin1, supportedServiceF, crystProxies, dt and uris, or the parameter x. A few others are declared only to be passed on or returned on the next line, and one result from Type.GetType is assigned to a variable that is never used. I want clear names, and I want the needless temporaries dropped so each method reads straight through. Behaviour, return values and logging must stay exactly as they are.

The loader currently works, but its locals hide what they hold. In the assembly-loading method the identities built from the filtered loaded types are called tuples1. In the plugin methods the third element of the check tuple, a function that checks a plugin against an interface, is called supportedServiceF. In the service-host path the deserialized plugins are plugin1. In the method that pairs contracts with concrete classes, the list of concrete service classes is crystProxies. In doPluginCheck the parse result is dt, and it is then unpacked into uiPlugin and exOption only to be packed straight back into a new tuple. The force-load helper assigns Type.GetType's result to t and never reads it. The config branch of GetServiceInterfaces builds uris and returns it on the next line.

None of this is a bug. It costs every reader a pause, though, and the names suggest things that are not true. "crystProxies" is not a set of proxies; it is the output of ConcreteServiceClassFilter over class types. "supportedServiceF" is the PluginInterfaceCheck function, not a service. So the names should follow what the value is: identities, pluginCheck, plugins, serviceClasses, parsed. Since the local in the assembly-loading method is now called identities, the name fits the GetTypeIdentity results it holds.

For the temporaries that are used only once, I inline them. In the two invalid-manifest branches exOption disappears and pluginCheckT.Item2.Value goes straight into the concatenation. In doPluginCheck I pass parsed.Item1 and parsed.Item2 directly into the returned tuple. I keep Type.GetType(asmQualifiedName, true) as a bare call, because its side effect of forcing the assembly into the AppDomain, and of throwing on an unresolvable name, is the whole point. Dropping the call, or switching the flag, would change behaviour. The comment above it already explains that the resolved type is not stored.

Another route would be deconstructing the tuples, or collapsing the F# SeqModule chains into LINQ. I am not doing that here. Swapping DistinctBy, Choose or Filter could subtly change evaluation order, laziness or the deduplication semantics keyed by AssemblyQualifiedNameSelector. Pure renames and inlining carry no such risk.

Edge cases to check are the spots where evaluation order could change. Inlining pluginCheckT.Item2.Value keeps it evaluated only when Item1 is null, as before. The uris inline evaluates the same ToArray before returning. In the assembly-loading method the identities array is still computed before _types.Clear(), so that ordering is preserved. There is a matching cleanup next to this file: the static LoadRemoteAssemblies helper takes the loader as a parameter named x, and renaming it to loader makes its call to LoadAssemblies read properly. Callers pass it positionally, so nothing else should need to change. I should still grep for named-argument uses to be sure.

Tests only need to pin down that behaviour is identical. LoadAssemblies should still return deduplicated identities and replace LoadedTypes with the latest folder. A malformed manifest should still produce a single entry starting with "Invalid manifest." from both LoadAllAssemblies and LoadServiceHostPlugins. The force-load helper should still throw for an unresolvable name. GetServiceInterfaces should still fall back to loading everything when the config yields no implementation types.